The horse and tiger race scenes still take the chosen mode and the "return to Menu" request from the old level-selection component. The menu now keeps those choices in an updated level-selection script. Make both race controllers use that updated script, so Tournament rounds advance and the Menu buttons work off the player's real choices.

GuiControllerHorse reads LevelSelection_Script.modeSelection when the mission-complete dialogue appears. If it is "Tournament", it bumps the saved "round" PlayerPrefs value. The Menu branches of the button handlers write LevelSelection_Script.loadedLevelName = "Menu" and then show loadingPanel. The menu-side choices are now stored in the static fields of LevelSelection_Scriptupdate. That means the race scenes are reading and writing a different class's statics. The tournament check would probably never match, and the "Menu" request would not reach whatever reads the new loadedLevelName.

The fix is simply to point every reference at LevelSelection_Scriptupdate. The tournament round logic, the Time.timeScale = 1 reset before leaving a paused state, and the loadingPanel activation all stay as they are. I'm retargeting references rather than keeping the old class and syncing values between the two, because two copies of the same static state would drift. GuiControllerTiger gets the same edit. Other scripts still referencing LevelSelection_Script need a look. A test should set modeSelection to "Tournament", trigger mission complete with round 1, and expect round 2. It should also check that pressing Menu sets LevelSelection_Scriptupdate.loadedLevelName to "Menu".